The level selection screen code carries throwaway locals. `dealIsOn` is declared as zero and then overwritten on the next line, and `levss` is a copy of the selected level that is read only once. These make the deal and highlight logic harder to follow. The behaviour must stay exactly the same, with tidier code.

In the level-selected handler, `dealIsOn` is set to 0 and then immediately reassigned from `PlayerPrefs.GetInt("DealStatus" + SelectedLevel, 0)`, so the first assignment is dead. Later, `levss` holds `Singleton<GameController>.Instance.SelectedLevel` only for the `!= 0` check. The very next statement reads the singleton again to index `stagesArray[SelectedLevel-1]`. So the copy adds a name without adding meaning.

I'll initialise `dealIsOn` directly from the `PlayerPrefs` call and compare `SelectedLevel` inline. I keep `dealIsOn` as a named local because it is still tested in the `if`, and the comment about the per-level "DealStatus" key reads better next to it. One thing to confirm is that `RewardPanel.SetActive(false)` does not change `SelectedLevel`, since the level is now read after that call rather than before it. A test or a quick play-through should confirm two things: the deal appears only while its level's flag is 0, and returning with `SelectedLevel` at 0 skips the highlight reset. Similar single-use temporaries in other scripts can get the same treatment.